The client window opens secondary forms as modal dialogs from several menu choices and a keyboard shortcut, but never releases them once they close. Repeatedly opening these dialogs leaves window handles and resources behind. Each dialog's resources should be freed as soon as it closes.

In four places the code creates a secondForm, sets Owner to this and ShowInTaskbar to false, then calls ShowDialog(this). Two are in menu-selection handlers, one is the selit branch that also sets scr = 91 afterward, and one is in the key-press handler. When a form is shown modally, closing it only hides it. It is not disposed automatically the way a modeless form is, so every instance keeps its handle and controls until the finalizer or process exit. I will call Dispose right after ShowDialog returns. Code that runs afterward, like scr = 91, stays where it is.

A using block would read more cleanly, but simply calling Dispose after the call keeps each branch's structure intact. ShowDialog blocks until the dialog closes, so nothing touches the form after it is disposed. One thing still needs a look: whether any caller reads properties or DialogResult from secondForm after disposing it. A test should open and close each dialog many times and check that the handle count stays flat.